The two Explode overloads, one with bExplodeNestedReferences and one without, pass piece_list.m_ptr straight into a local typed aez*. The field's pointer type apparently no longer matches what the native call takes, so this file does not compile. It needs to build again, with the explode calls working as before.

Both Explode overloads read piece_list.m_ptr into an aez* local and hand it to Module1.nyi together with m_cptr. One overload passes true, the other passes the caller's bExplodeNestedReferences. The m_ptr field on ArrayMRhinoInstanceObjectPiece is probably now declared with a different pointer type. C# does not convert implicitly between unrelated pointer types, so the assignment fails to compile. The same mismatch shows up elsewhere in this wave of fixes: Arrayint with hl*, the point arrays with C2dPointArray* and C3dPointArray*, the objref list with HandleNode*. Each of those is fixed with an explicit cast at the call site.

I'm choosing the same explicit cast to aez* here. It leaves the native signature and the array wrapper's field untouched and matches the other files. Retyping m_ptr back would break its other users. The cast only reinterprets the pointer, so it does nothing at run time. A build-level check that the project compiles is the main thing to pin down. If there is a harness, a test should also confirm that Explode returns the same count for both overloads.